The fishing code no longer compiles against the current quest and UI APIs. `QuestManager.AddQuestProgress` now takes its arguments under different parameter names. Adding the nook offset to the world position is also rejected as a mixed-vector operation. We want the fishing manager, and the other callers hit by the same breakage, to build cleanly again. Fishing score quest progress must keep working exactly as before.

The fishing manager reports quest progress in two places. When a caught fish is landed, it passes the nook id, the fish's `CalculateScore()` and `paramsMatter: false`. When fishing results come back, it passes -1, `anglerData.FishScore()` and `paramsMatter: true`. Both calls use the named arguments `x`, `y` and `paramsMatter`, which `AddQuestProgress` probably no longer accepts; its parameters now appear to be `defId`, `count` and `increment`. I'll rename the arguments and carry the values over one-to-one: the id goes to `defId`, the score to `count`, and each boolean keeps its value under `increment`. The other option is to reorder the arguments positionally, but keeping them named is clearer and guards against a silent swap of id and count. I still need to confirm that the meaning of `increment` matches the old `paramsMatter` for `TaskType.FishingScore`, so that the per-nook best score and the total score behave as before.

In the nook setup, `fishingNC.WorldPos + fishingNC.offset` is probably a Vector3 plus a Vector2, which is ambiguous. Casting `offset` to Vector3 makes the addition explicit, and the result is then cast to Vector2 as before. A similar cast problem elsewhere needs an `(int)` on `CmpFrame.LayoutGroundStyle.Both`. A test should check that catching a fish updates FishingScore progress with the same values as before.